When Search fails while building the filters or loading data, the error is silently swallowed. The grid can stay detached or empty and the user gets no message. The grid should remain usable, and the user should see why the search failed.

Search wraps the filter building and the call to da.LoadDS for "Search_30011" in a try block. The catch is bare and empty. The grid's DataSource is reassigned to bsMain only at the end of the success path. Earlier in the method the grid is probably detached before loading, though I should confirm that in the lines above. So any exception, whether from building the parallel Key/Value lists or from the load or merge, leaves gc without its binding, and nothing is shown to the user.

I'll catch Exception, reattach gc.DataSource to bsMain in the catch, and show ex.Message in a MessageBox. I could put the reattachment in a finally block instead. But keeping the explicit assignment on the success path and adding one in the catch is simple and matches the existing style. The comment describing the failure behaviour needs updating to match.

A test should force a failure from LoadDS and check two things: the grid is bound to bsMain afterwards, and the message appears. Data already merged into ds before the failure is left as it is.